The auto type-ahead suggestions in the test results table break for some inputs. Typing characters such as "(", "+", "." or "*" is read as pattern syntax, so a suggestion fails or matches the wrong items. Some suggestion items throw an index error and never show. Long items get cut in the wrong place, and some can throw when the typed text ends exactly at the column width. Suggestions should treat typed text literally, never fail for any item, and keep the matched text visible when a long item is shortened.

When building a suggestion, the code makes several regular expressions by joining `AutoTypeAheadWordSeparators` or `\S*` with the raw `prefixText`. Since the user's typed text goes straight into the pattern, a lone "(" gives an invalid pattern and throws. A "." or "*" changes what matches. The fix is to escape `prefixText` with `Regex.Escape` wherever it joins a pattern. The separator pattern and the `\S*` prefix stay as they are, because those are meant to be patterns.

In the word-separator branch, the code reads `resultItem[indexValue]` even when the first regex found no match. `indexValue` can probably still hold a negative value at that point, and then the indexer throws. I'll check `indexValue >= 0` before reading the character, so the widening step only runs after a real match. The later `IndexOf` on `stringToDisplay` can also return -1 when truncation cut the prefix out. I'll clamp `strSearchIndex` to 0, since the code after it probably uses it as a position. That needs a quick look to confirm 0 is a sensible fallback there.

The truncation branches have two mistakes. When `indexValue + prefixText.Length` equals `columnLength`, the match already ends at the column edge. The current `Substring(indexValue - columnLength, indexValue)` then gets a negative start for any non-empty prefix and throws. Showing the first `columnLength` characters plus "..." already includes the whole match, so I'll use that. The tail-window branch checks `resultItem.Length - indexValue < middleLength`. That is the wrong bound: the last `columnLength` characters contain the match whenever the remaining length is under `columnLength - middleLength`. A match just outside the `middleLength` cut-off currently falls through to a middle window it doesn't need. I'll change the condition to `columnLength - middleLength`. I'm leaving the other branches and their order alone.

Tests should cover these cases. A prefix with regex metacharacters must match literally and must not throw. An item where the separator regex finds nothing must not throw. An item whose match ends exactly at `columnLength` should give the leading slice plus "...". An item whose match sits near the end should give the trailing window with the match visible. A truncated item whose prefix was cut away must still produce output rather than fail on a -1 index.